When a rule fires, the engine writes debug log lines on two occasions: when the rule is about to fire and when it has fired. Today these lines give only the rule's path. If several rule set documents are loaded, you cannot tell which rule set a firing came from, because rules with the same path can exist in more than one of them. Both messages should also name the full name of the rule set document that owns the rule, so that debug traces can be followed across rule sets. The rest of rule building and execution should behave as it does now.

The two agenda handlers, Events_RuleFiringEvent and Events_RuleFiredEvent, do the same thing. Each turns the flattened rule name back into a path by replacing '_' with Path.DirectorySeparatorChar. It then formats StringTable.Rbs_RuleSet_Event_RuleFiring or Rbs_RuleSet_Event_RuleFired with that path as the only argument and logs it through RuntimeHelper.Log at MessageSeverity.Debug. The rule set's own identity never reaches the message, so the missing context is the cause. I pass DocFullName as a second format argument in both handlers. I leave the first argument as the rule path so existing templates keep their meaning. The resource strings still need a look: string.Format ignores an extra argument, so the document name only appears once each template has a {1} placeholder. I also need to confirm that DocFullName is filled in by the time the agenda events fire.

While compiling rules, I also have to keep up with LambaExpressionHelper. Its CreateExpressionBlock and CreateExpression calls, for block and non-block rules, now take two more parameters. At this top-level call site I pass true and null explicitly rather than depend on defaults, so the intent is visible here. What the flag controls should be checked against the helper, but this probably marks an outermost call with no outer context. The call to RuleBasedSystemEngine.Helper.RuntimeHelper.CreateLambaExpressionAction gets a global:: qualifier. Inside this namespace the name RuleBasedSystemEngine can probably bind to something nearer and fail to resolve, so anchoring it at global removes that ambiguity without changing which method is called.

A test should raise both agenda events for a rule whose name contains underscores. It should then check that each logged message holds the converted path and the rule set's DocFullName. A second test should check that block and non-block rules still compile to the same conditions and actions as before.